When loading a save slot or recalling a process from the save/load screen, the front view's closing animation drags on for about ten seconds before anything loads. The transition should close quickly, in well under a second, like the rest of the UI, so loading feels responsive.

In SaveLoadMode there are two coroutines that, when a FrontView game object exists, wait on fv.CloseMotion(10.4f) before continuing. One then reads the save number through OptionSaveSet.Save.GetSaveNumber(n), and the other calls GameDatas.Instance.RecallProcess(). Because of the yield return, the argument is the time the player waits before the load starts. The value 10.4 looks like a typo for 0.4, probably a stray "1". I'm assuming CloseMotion treats its argument as a duration in seconds, and I still need to confirm that.

The fix is to change both calls to 0.4f, so both paths behave the same way. I'm not adding a shared constant, because this is a one-off typo. I also want to check other CloseMotion and OpenMotion call sites to see whether 0.4f is the usual duration. The null check on fgo stays as it is, so the skip when there is no front view still works. A test should confirm that each load path reaches its load step shortly after the close motion begins.